The EditMode enum's comments still point to numbered partial files (FrmFactorRestaurant.7.cs, FrmFastFactorRestaurant.8.cs). Those files now have descriptive names, so the references are stale. They should name the current files, so readers can find the code that uses the alias names.

The EditMode enum in ControlLibrary.Utilities.Enums defines aliases. Registered and Modify map to View and Edit. AddMode, EditMode and ViewMode map to Insert, Edit and View. Each group has a comment naming the form file that uses those names. These comments say FrmFactorRestaurant.7.cs and FrmFastFactorRestaurant.8.cs. The partials have been renamed by role. The toolbar-button code of FrmFactorRestaurant is now in ToolbarButtons.cs. LoadFactor, ReceiptNewFactor and PrepareNewFactor of FrmFastFactorRestaurant are now in FactorLoading.cs. So I'm updating the two comments to those names, the same ones the sibling files now cite.

The enum members and their values stay exactly as they are, so nothing compiled changes. Only comments change, so there's nothing for a test to pin down beyond the build still passing. Other comments probably still cite numbered partials. Something like ".7's print" in the restaurant form is one case. Those still need a look.